The allocation (Umlage) and capacity code is full of casts that do nothing: casts to a type the value already has, casts to the Umlage base class, and nullable casts in conditionals. They make simple arithmetic and date logic harder to read. I want them gone, with every result unchanged.

In the allocation loop, a group with no Periode is dated to 1 January of umlage.BasisYear, which is cast with (int). Each target's Betrag is target.Value divided by sumTargets and multiplied by bookingSum, with both operands cast to decimal, then passed to Round with the running unterdeckung. The casts are only safe to drop if BasisYear is already an int and target.Value and sumTargets are already decimal. That is probably true, but I still need to check the declarations. If both division operands were integer types, dropping the cast would switch to integer division and quietly change every allocated amount. The same rule holds elsewhere. The casts to DataModels.Controlling.Umlage.Umlage before reading BasisType and BasisYear can go only if the derived allocation types expose those members themselves. The (DateTime?) casts in GetStartForDto and GetEndeForDto rely on target-typed conditionals, so the project's C# language version needs a look.

I'm keeping this purely mechanical: no renaming and no restructuring of Round or the unterdeckung handling. A test should check that a group split across several targets gives the same rounded Betrag values and the same total as before. It should also check that a whole-year booking still gets 1 January of the basis year, and that GetStartForDto and GetEndeForDto still return null for an unrestricted span.